The lobby test for refusing a tournament entry when the player can't pay the fee checks the reply against the bare number 406. That is unclear to readers and breaks silently if the status code changes. It should check against the named status for an insufficient entry fee.

The test sets the balance to 100, which is short of the entry fee, and clicks EnterButton on the tournament offer. It then waits up to 10 seconds for GameFixture.Answered("TOURNAMENT_ENTER_GAME", 406) before checking that exactly one MsgButtonHandler shows the TOURNAMENT_ERROR_COIN_OR_GEM_NOT_ENOUGH text. The bare 406 gives no hint which refusal it means. If the server's numbering ever shifts, the test would keep waiting for a stale value and fail with "the entry was not refused", which points the wrong way.

I'll use CodeStatus.E_TOURNAMENT_NOT_ENOUGH_ENTRY_FEE, cast to int because Answered probably takes an int code. I still need to confirm that this enum member really equals 406, so the test pins down exactly the same behaviour as before. It should keep asserting that the specific not-enough-fee code comes back and that a single matching dialog appears. Other tests in the file may use literal codes too; that is worth a look, but nothing else has to change here.